The static flag on `Play` that records whether the player has pressed Play is misspelled as `Cliked`. The name reads like a bug and is awkward to find when searching. Rename it to the correctly spelled `Clicked` everywhere it is read, written or mentioned, with no change to game behaviour.

`Play.Cliked` is a public static bool. `PlayGame` sets it to true. `HideButton` hides its canvas group every frame while the flag is set. `HideCredit` ignores input once it is set. The reset path that sets `Time.timeScale` back to 0 and shows the start canvas clears it again. The test fixture also resets it between tests, and two tests assert its value: one after clicking Play, one after a reload. The only problem is the spelling. Since it is a public static field, every use must be renamed in the same step, or the project will not compile.

I will rename it rather than add a correctly spelled alias next to the old name. Two fields would have to be kept in sync and could drift apart. I also need to update the comments in `HideButton` and `HideCredit` that mention the name, so they don't lie. No test logic changes. The existing assertions, true after `click Play.PlayGame` and false after the reload, should pass unchanged against the new name, which shows the behaviour is the same. Any serialized scene or inspector references are probably unaffected, because the field is static, but I should still check for string-based lookups.